Libraries with a format version above 4 do not behave properly. When reading records, the cached scratch record gets handed back even when it holds a different entry. After an insert, a failed forced read-back of the new record crashes with a null reference. The cache should also be checked against the requested entry for newer versions, and an insert whose record cannot be read back should report failure cleanly.

In GetRecord, the cache-miss condition has two branches. Versions below 4 compare DbKey with the entry number. The other branch compares the SpectrumID of the first SpectrumData entry, but only when Version == 4. For any version above 4, neither branch applies. So unless ScratchRecord is null or force is set, the stale ScratchRecord comes back no matter which entry was asked for. The fix is to widen the check to Version >= 4 and to adjust the comment wording to match. I don't want a separate branch per version. The SpectrumID matching is the newer scheme and should carry forward.

In the insert path, GetRecord(rec, true) can presumably return null if the forced search finds nothing. The code then dereferences CompoundId and throws. Instead I set the out value to 0 when the record is null and return false, so the call reports failure even if the write itself succeeded. Callers probably already treat a false return as "no usable id". Tests should cover three things. First, for a version-5 library, a different entryNumber triggers a fresh read instead of returning the cached record. Second, version 4 behaves as before. Third, an insert whose read-back yields null returns false with record set to 0 instead of throwing.